Picking a language in the main menu does not work. It tries to load a per-language menu scene, such as "ruMainmenu", and the build has only one "Mainmenu" scene. The language button should reload the single menu, which then shows the chosen language's title.

Right now onLangChangeClick stores the chosen code in PlayerPrefs under "lang". Then it fades to ud.data + "Mainmenu". That scene name only makes sense if every language has its own copy of the menu scene. The scene list registers a single "Mainmenu", which holds both "title" and "title_ru" images, so the fade ends in a load of a scene that doesn't exist. I'll point Initiate.Fade at "Mainmenu" and let the menu's Start read the stored "lang" and pick which title is visible. That is simpler than keeping a copy of the menu per language. I still need to check that Start actually sets the title alphas from "lang".

Since the menu now reloads itself, anything cached by this scene would otherwise carry over. So OnDestroy should clear Cache. A test should click lang_ru, then lang_en, then lang_ru again. After each reload it should check that "Mainmenu" was loaded again, that nothing logged "couldn't be loaded", and that the right title has alpha 1 while the other has alpha 0.